The Android build of Staking Claims does not compile. The main game class still imports an XNA namespace the Android build probably lacks. A screen also builds its back-button texture paths from shared asset-folder settings that the game class does not provide. The project must build and load those buttons again.

The main game class holds global static state: Scale, ScreenWidth, ScreenHeight and IsTablet. It imports Microsoft.Xna.Framework.GamerServices, which the Android target probably does not provide. Other files drop the same import, so I remove it here too. One screen loads its back button with SCGame.FolderName + "Buttons/back_button_UP". A comment there says those images come from FolderName, not Scalable_Folder. So SCGame needs both names as public statics.

I add them as public static strings next to the other globals. The values are "ScalableAssets/" and "Android_1024_600/", the same prefixes other screens already hard-code. Both need the trailing slash, because callers append a relative path like "Buttons/back_button_UP" with no separator. Along with this, callers now pass GTButton.ButtonState.Active instead of DOWN or OVER, so I still need to check that GTButton defines Active. A test should confirm the return-to-menu button loads "Android_1024_600/Buttons/back_button_UP" and its DOWN image.